The camera sensitivity multipliers (5.0 for X, 1.5 for Y) are hardcoded both where the main scene sets up the player's mouse look and where the config popup applies the slider value. They should come from one shared definition, so that a tuning change cannot leave the two places out of step.

Right now MainManageController reads the stored camera config value through PlayerDataController and sets XSensitivity to that value times 5.0f and YSensitivity to that value times 1.5f. PopupConfigView does the same with the slider value. Both then flip the Y sign when the invert config is on. The values match today only because someone typed the same literals twice, and nothing ties them together. If someone retunes one place, the player gets a different feel at scene start than after touching the slider.

I am putting X and Y constants in Define, next to the CONFIG_KEY constants both files already use, and referring to them from both sites. A shared helper that sets up the MouseLook would also work, but the invert handling is written slightly differently in each place, so I am keeping the change small. The constants must keep the values 5.0f and 1.5f so that behaviour does not change; the popup comment's example (2.0 gives 10.0 and -3.0 when inverted) should still hold. A test should check that both paths produce identical X and Y sensitivities for the same config value, with invert on and off.